Upgrading a database that already holds application setting categories fails partway through the ApplicationSettingsMore migration. Existing categories all end up with no distinct CategoryKey, so the index created later in the migration cannot be built. Existing installations need to upgrade cleanly with each category keeping a unique key.

In Up, the migration adds a non-nullable CategoryKey column (maxLength 128) to Platform.ApplicationSettingCategories. Nothing fills it. Rows that already exist probably all get the same empty default, and the index the migration creates later, which the tests treat as unique, then fails on duplicate keys. A fresh database has no rows, which is probably why this has not shown up in testing.

I will run an UPDATE right after the column is added that sets CategoryKey to Id cast to nvarchar(128). Id is already unique per row, so the keys stay distinct. A default value on the column would not help, because every existing row would get the same value. An empty table makes the UPDATE a no-op. The CategoryKey column that is also added to Platform.ApplicationSettings probably has to agree with the category keys, and I still need to check how this migration relates the two. Down drops the column, so it needs no change. The test should run Up, read the operations, and require the UPDATE to come after the AddColumn on the categories table and before the first CreateIndexOperation.